The Curve gallery type declares its graphics capability constants as bare numeric casts, so a reader cannot tell which capabilities they refer to. These should use the named GraphicsExCaps values so the meaning is clear and stays correct if the enum changes.

In Curve, CapsCurve and CapsPath are declared by casting the literals 1 and 2 to GraphicsExCaps. The compiler accepts this, but the intent is hidden: anyone reading a capability check has to look up which enum member has which value, and if the enum were ever renumbered these constants would silently point at the wrong capability. Since GraphicsExCaps apparently has Curve and Path members, I can refer to them by name. That assumes Curve is 1 and Path is 2, which I still need to confirm in the enum's definition so that behavior stays the same.

I am only touching these two constants. The Face and RepaintFlags constants nearby (FaceEndCap, FaceStartCap, RepaintSettings) are also raw casts, but whether matching named members exist in those enums still needs a look, so I leave them alone. No callers change, because the constant names stay the same. A test, or a simple assertion, should confirm that CapsCurve and CapsPath still equal 1 and 2, so the rewrite can't change behavior.